The report display type list ends at Band Best Fit, but the report screens need many more kinds of display: a general graph, vertical bars, steps, 2D line and step variants (overlaid, stacked, normalizable), histogram, stratigraphy and chip-line views against depth or elevation, coloured line, table, the colon views, double shaded and coloured colon. Without these, reports cannot be set to those displays. Each new kind needs a readable name and description for the UI, and existing saved reports must keep meaning exactly what they mean now.

The display type enum currently stops at BandBestFit = 16. Its doc comment already states the rule I have to follow: new members must take numbers above 16. Every member has an explicit number and a Display attribute with a Name and Description. That suggests the numbers are stored or sent over the wire, and that the attribute text is what users see. Other parts of the app need display kinds this enum cannot express yet. The graph type configuration, for example, builds ReportGraphTypeModel entries from ReportDisplayType.Band, BandIntersect and BandBestFit, and richer graph setups need more values than these.

I will append twenty-one members and number them 17 through 37 in order, starting with GRAPH and ending with ColouredColon. I will not insert them next to related members or let the compiler assign the numbers. Either of those could shift existing values, and then saved reports would quietly change their display. Every member keeps the established pattern of a Display Name and Description. The name GRAPH is all caps, which breaks the Pascal case used by its neighbours. Why it needs that casing is unclear, so I will take the spelling as given and not normalise it. BandBestFit now needs a trailing comma.

This is one of several enums growing together. The report type enum gains ClusteredCoreLog through ScalarLine_WithoutNaNGaps. The report setting type enum gains Grid, Stacked, SingleY1CommonScale, SingleY2CommonScale and Equalize. The report feature enum gains VisibleDataPoints. The graph type configuration uses the settings Fill, Heatmap and BubbleSize. Any switch statements over the display type that throw or fall through on unknown values still need a look, so the new members render properly instead of failing. Anything that lists display types for users from their Display attributes will probably pick up the new entries on its own.

A test should fix the numbers: the existing members keep their current values, and the new ones map exactly to 17 to 37 with no duplicates. It should also check that every member has a non-empty Display Name and Description. Finally, it should check that round-tripping each value through its name and its integer gives the same member, GRAPH included.